The DekiSpart tests are flaky when they run alongside the Utils tests. Both replace the process-wide Lormedor environment, and when tests run in parallel, a DekiSpart test can read the environment or the Lormedor folder that another test set. Each test should always run against the DekiSpart environment and the fixture's own folder, whatever order the tests run in.

Right now the DekiSpart fixture sets up its Lormedor root and Work folder once. LormedorEnvironmentWrapper holds one static environment for the whole process, though, and the Utils tests swap it too. Two things break this. First, xUnit runs test collections in parallel, so a Utils test can change the environment while a DekiSpart test is in the middle of reading it. Second, even run one after another, a Utils test that ran earlier can leave its own environment behind. The fixture's one-time setup does not guard against either.

Putting everything into one shared collection would mean touching every Utils test class. I'll turn off test parallelization for the whole assembly instead, with a comment explaining the static state. I'll also give the fixture a Use method that reinstalls a DekispartEnvironment and resets KsEnvironment.SetLormedorPath to Root plus a trailing backslash. DekiSpartJobsTests calls it from its constructor, so it runs before every test. Any other test class in the DekiSpart collection probably needs the same call, which still needs a look. A good check is to run a Utils test that swaps the environment and then a DekiSpart test, and confirm the second one still resolves paths under Root.